The socket-view printing test checks report preparation twice: once by calling the editor's PreparePrintableReport method directly, and once through the print drop-down on the status strip. The direct calls run first and already leave a screenshot and socket style in the print job. Because of that, the button path never has to show on its own that cancelling leaves no image, or that confirming shows the right dialog title and fills the job. The test should check all of this through the print button alone, the way a user prints.

Right now the test arms PressWhenShown("Cancel") and calls s.Editor.PreparePrintableReport(report). It expects false and a null "ImageData". Then it presses Text(80002), capturing the form title, and expects true, a title of Text(80001), an Image in "ImageData" and "PTS" for "SocketStyle". Only after that does it open the drop-down, cancel, check the png is absent, then confirm, check the single item is report.DisplayName, click, and compare the png's size with the job's image. By then the job already holds an image from the direct call, so the final size comparison and any "nothing was stored" check on the button path prove much less than they seem to.

I'll remove the direct calls and attach their assertions to the matching step of the drop-down flow. After the cancelled click, I check that "ImageData" is still null and that the png doesn't exist. For the confirmed click, I arm PressWhenShown with the title-capturing callback before ShowDropDown, since the dialog is modal and the handler has to be waiting. After PerformClick, I assert the title, the Image type and "PTS", then compare bitmap sizes. Each fact is now produced by the one click a user makes.

The test should pin down four things: a cancelled print writes no screenshot and stores no image; the confirmation dialog has the expected title; the confirmed click fills the job; and the saved file matches the stored image's size. I still need to check whether anything else relies on PreparePrintableReport being called directly.